The battle tests are order-dependent. Several of them load a prefab through Resources.Load and then bolt components and children onto it: trump parts on BattleView, CutIn, BattleUnit and BattleEffectTrans, and effect scripts on Effects/trump1 and Effects/attack1. The loaded prefab stays in memory after a test finishes, so the next test that loads the same path gets the copy with the earlier test's additions still on it. Depending on the order, tests see doubled components or stale settings. Each test should start from a clean prefab and leave nothing behind, so the suite passes whatever order it runs in.

Right now TrumpParts loads Prefabs/View/BattleView and adds TrumpUnit and further children to the trump head. The comment above it says the work spans BattleUIView, BattleView's trump effect and BattleEffectTrans. The trump effect tests load Effects/trump1 and add ShakeTool or EffectActionFlyItem to it. The delay test calls Child on Effects/attack1 and adds EffectDelay and EffectDelayedDeactive. None of these undo their work. Resources.Load hands back the same in-memory object for a path until it is unloaded, so the changes carry from one test to the next. The trump1 tests share a prefab. A second TrumpParts call would add a second TrumpUnit and a duplicate "Name" child. Whichever test runs later then sees components it never asked for.

The fix I want is to destroy the cached asset before building on it. Once the object is destroyed, the next Resources.Load for that path should bring back a fresh copy, though I still need to confirm that in this project's setup. I'll add a small helper, Fresh, that takes paths and calls DestroyImmediate on whatever Resources.Load returns for each. TrumpParts calls it first with the four prefabs it touches: BattleView, Battle/View/CutIn, Battle/Unit/BattleUnit and Battle/View/BattleEffectTrans. I'm inferring those last three from the comment, so I should check that they match what the body of TrumpParts actually edits. TrumpParts also becomes private, since it is a helper and not a test. I should check that no test runner or other class is picking it up as public.

The other way would be to Instantiate a clone and edit that. The game code, though, loads these prefabs by path itself, so edits to a clone would never reach it. Rolling back each added component one by one would be fragile and easy to miss. Destroying and reloading fits the way the game already reaches these assets.

For the effect tests I'll go both ways. Each one calls Fresh on its prefab before editing it, and DestroyImmediate on the edited prefab at the end inside the using block. That way even a test that never calls Fresh won't pick up the leftovers. The trump-fly test keeps fx as its own variable so it can be destroyed at the end. One edge case: the fly test sets fly.特效 to Effects/arrow but never adds anything to arrow, so arrow needs no reset. Another: if an assertion fails, the cleanup at the end is skipped. That's why the Fresh call at the start matters more, and the destroy at the end is a courtesy.

To prove it works, the existing tests should pass both on their own and in any order. A good check is to run TrumpParts-based tests twice in a row, and to run the two trump1 tests back to back in both orders. The fly test must not see ShakeTool from the shake test, and the reverse. No other file needs to change.